When no logon step explicitly sets the user's role, it stays empty, so role-dependent behaviour breaks. The role should instead fall back to a sensible default. Admin ids 0 and 200 should act as Admin, or InstAdmin on an institution terminal. Everyone else should be Trader, or InstDealer on an institution terminal.

Right now Role is a plain auto-property. If the logon path never assigns it, it is null, and anything comparing it to Enumerations.Role names gets nothing useful. The information needed to work out a default already sits on this object: IsInstTerminal, DealerId and TraderId. Ids 0 and 200 are the admin logins. I keep an explicit value as the override by storing it in a private backing field. The getter returns that field when it is non-null, and otherwise derives the role. On an institution terminal the derivation is keyed on DealerId, and on an exchange terminal on TraderId. That way an explicit assignment still wins, and every existing setter keeps working.

I compute the fallback in the getter rather than setting it once at logon. That keeps it correct if the ids or the terminal type are assigned later. Other code that sets Role to null or an empty string probably deserves a look. Null re-enables the fallback, but an empty string does not. Tests should cover each id (0, 200, other) on both terminal types, and an explicit value taking precedence.